The internal stock-out list screen still names its voucher type through the old VOUCHER_TYPE_ID enum, cast to int inline in three places. Elsewhere the codebase is moving document-type and message-ID identifiers onto the shared gConst constants. The gross profit report and the new purchase classes already do this. This screen should refer to the internal stock-out document type the same way. Its queries should select exactly the same stock_io rows as before, so the list, the goods filter and the cost column behave unchanged.

The screen builds three SQL fragments that filter stock_io by voucher type, and each writes the value as ((int)VOUCHER_TYPE_ID.VOUCHER_TYPE_ID_INTERNAL_STOCK_OUT).ToString(). The first is the GROUP_CONCAT of distinct goods_id used to narrow the goods list. The second is the cost_new subquery, which only runs when CanViewCost() is true. The third is the main where clause. That where clause turns the stock_io left join into an inner one, so vouchers with no internal stock-out lines drop out. Other screens now use gConst for these identifiers, for example gConst.MSG_ID_GROSS_PROFIT and gConst.DOC_TYPE_PURCHASE_RECEIPT. This file still uses the enum, which keeps two ways of naming the same thing.

I'll swap all three occurrences for gConst.DOC_TYPE_IGI. I'm assuming that IGI is the constant covering internal stock-out, which I still need to confirm in gConst. Its value must equal what the enum produced. If it didn't, the list, the goods filter and the cost totals would quietly change. I'm not adding a local alias or keeping the cast through a helper. The aim is to read the constant the same way the other converted files do. If it's already an int, (gConst.DOC_TYPE_IGI).ToString() is enough. All three sites have to change together. If the main filter and the cost subquery disagreed, cost_new would come back null, or the wrong rows would be listed.

Other files may still reference VOUCHER_TYPE_ID. I'll search for remaining uses before deciding whether the enum can go. A test should check three things with the old and new constant side by side: the generated SQL strings are identical, the goods_id list from the GROUP_CONCAT query is unchanged, and cost_new matches for a voucher that has internal stock-out lines. It should run with cost viewing both allowed and disallowed.